When a listener is removed from the multi-sound manager, its layer and the sound copies in it stay in the scene and keep playing. Removing the primary listener also leaves it as primary. Removal should clean these up and hand the primary role to another listener.

Today removeListener only drops the script from the listener list. The outer container, every multiSoundScript copy placed in that layer, and the primary reference all stay. Each sound then keeps positioning and mixing copies for a listener that no longer exists. If the primary leaves, nothing takes its place. My fix is to return early when the list did not hold the listener. If the primary is removed and others remain, I call setupPrimary on listener[0] first, so the new primary's layers join the copies already playing before anything is torn down. Then each sound drops its copies under the leaving listener, and its outer container is destroyed. The comment says the primary's own gameObject holds all layers, so for a primary I clear under s.gameObject rather than only its outerContainer. I need to check that isPrimary still reads true on the old primary after the handover.

Destroying everything through destroyPrefabs is not an option, because the other listeners' copies must survive. So multiSoundScript needs a method that removes only the sources under a given object and destroys their gameObjects. destroyPrefabs should also destroy the gameObject, not just the AudioSource component. After the last listener goes, sources can be empty, so Update must not read sources[0] then. A test should cover these cases:
- removing a non-primary listener leaves the others' copies intact;
- removing the primary promotes the next listener;
- removing the last listener leaves no copies;
- removing an unknown listener changes nothing.